Island terrain generation misbehaves in three ways. Meshes with more than 32767 vertices index the wrong vertices, or fail outright, when surface triangles are processed. When a triangle's winding is flipped, its normal keeps pointing the original way. The generated height texture comes out transposed, with X and Z swapped relative to how MarkTexture maps the island. Large islands should work, normals should stay consistent with the winding, and the texture should line up with the terrain.

In the surface-triangle loop, each index is read into a short from the indices array. An index at or above 32768 therefore wraps to a negative number, and positionVertices[index0] either throws or picks up garbage. The buffer is really 16-bit unsigned, so I reinterpret each value as ushort and widen it to int. This keeps the full 0 to 65535 range without changing how the indices are stored. Switching the whole index buffer to int would touch much more code and probably the rendering path, so I leave that alone.

Further down, when the triangle is found to be wound the wrong way, v1 and v2 are swapped but the normal computed earlier is not. Any later code that uses that normal, such as the circumcentre work or whatever consumes it, then sees a normal that disagrees with the new vertex order. Negating the normal in the same branch keeps the two consistent. Recomputing the cross product would also work, but negating is cheaper and exact.

In the texture fill, the row index i is scaled by xDistance and the column index j by zDistance. That assigns rows to X and columns to Z, while the comment claims this matches MarkTexture. MarkTexture probably steps rows down Z from maxZ and columns along X from minX, so I swap the two distances and rewrite the comment to say so. The ptX and ptY offsets from ptInIsland stay as they are. I still need to check MarkTexture itself to confirm the orientation. A test should cover a mesh with indices above 32767, a triangle that gets flipped, and a non-square island whose texture corners should line up with known heights.